Two private helpers have misleading names. ShowSelectedPaths returns the checked node paths and shows nothing, and ConniectionInfoParsing, which is also misspelled, only reports whether the selected file can be loaded as a source. Give them names that say what they do, so callers and comments read correctly.

ShowSelectedPaths walks a TreeNodeCollection recursively. For every checked node with Level above zero, it collects the FullPath minus the root segment, up to and including folderTree.PathSeparator. It displays nothing, so "Show" misleads. ConniectionInfoParsing returns true when the node is non-null, the file exists and OpenSourceFile succeeds. It parses no connection info. The doc comments already describe the real behaviour, so I rename to match them: GetCheckedPaths and CanLoadSourceFile. I am not restructuring the logic, because the goal is readability with no behaviour change. The parameters, including bCheckOnly and its negation passed to OpenSourceFile, stay as they are.

Both methods are private. Still, the namespace is probably shared across partial class files, and callers live elsewhere. The folder-selection caller of pathList and the export path that sets infoFlag need updating, and so does the comment that names ConniectionInfoParsing. The same kind of cleanup fits fnWaiting, which becomes WaitBeforeRetry along with its call site and comment. A build catches any missed reference. No new test is needed beyond confirming that the checked paths and the load check behave as before.